PointAt on a Curve2 returns the older Vector3 type, while the surrounding geometry code (centroids, closest distances, crossings, start points) works in Vector3D. Callers must convert. PointAt should return a Vector3D and resolve points the same way the union code does.

Today PointAt returns null (through ReportIfNull) for a null curve. Otherwise it casts the curve to dynamic and calls ValueAtFraction, so the overload for the runtime type is picked. Any type without its own overload falls to the Curve2 version, which logs and returns null. The result is a Vector3. The union code's midpoint probe already gets a Vector3D from the dynamic point-at-parameter dispatch. So PointAt is the odd one out, and it keeps a second set of per-type overloads alive.

Converting the Vector3 result at the end would keep two dispatch paths that could drift apart. Instead I route PointAt through the same dispatch and return Vector3D. The tolerance argument stays in the signature but is no longer passed on. That dispatch takes only the curve and the fraction, so I need to confirm it treats the value as a fraction. The union code's 0.5 midpoint probably implies that. Callers that expect Vector3 need updating, and ValueAtFraction may now be unused.

Tests should pin down:
- a null curve returns null;
- an unsupported type logs and returns null;
- a LineSegment built from two endpoints gives its midpoint at 0.5 and its ends at 0 and 1.